The HTTPS-enforcing action filter has no test coverage. We want a test proving that remote plain-HTTP requests are redirected to the HTTPS equivalent of the requested URL, with path and query kept and the non-standard port dropped. Local requests should be left alone.

RequiresSSLAttribute is an action filter whose OnActionExecuting probably checks Request.IsLocal and the request scheme, and on a non-local plain request sets context.Result to a RedirectResult. Nothing in this test class checks that behaviour today. The earlier test in the file already builds an ActionExecutingContext around a mocked HttpContextBase, so I follow that pattern instead of setting up a real request pipeline.

I loop over both values of IsLocal with a single URL, http://welrinix.test:8080/Account/Login?x=1. The :8080 port matters. It pins down that the redirect target has no port at all, and neither keeps 8080 nor swaps in another port, while the path and the ?x=1 query come through unchanged. For the local case I expect no redirect, so the Url read through the null-conditional is null. That one Assert.Equal covers both branches. No production code changes here. If the filter currently keeps the port, this test will show it.